When a load case has no force rows, the Mz and Fy diagram bands in this report can still print. Whatever diagram was bound for an earlier load case then shows up under the current one. An empty load case should print no diagram at all.

Today DetailReport's BeforePrint sets Visible from paramGraphicMZ, and DetailReport4's sets it from paramGraphicFY. Each then returns early when the band is hidden, when m_ForceDataSet is null, or when Tables[0] has no rows. The early return leaves Visible exactly as the parameter set it. So with the parameter on and no data, the band stays visible and still holds the tempDataSet source from a previous load case. It prints that old diagram again. The fix is to force Visible to false inside the early-return branch. That branch covers every reason to skip, and it turns the band off only for this pass. I would rather not clear the DataSource, because a band with nothing bound still renders its frame.

The sibling report gets the same fix for its own Tables[1] checks. It also gains Tables.Count guards. This file indexes Tables[0] and would throw if the dataset had no tables, so it probably needs a Tables.Count guard as well. That still needs a look.

A test should print two load cases, the second with zero force rows and both graphic parameters true. It should check that neither diagram band appears for the second load case.